The field on ShopSkinsItem that holds the opening-animation subscription is called `popup`. That reads like a UI popup object, not a subscription handle. It should be renamed so that anyone reading the item's animation code can see at once what it holds and why it gets replaced.

ShopSkinsItem keeps a SerialDisposable named `popup`. Each time the page opens, it is assigned a subscription to OnEnableAsObservable that starts with Unit.Default, calls transform.DOKill and runs the pop-in scale tween. Because a SerialDisposable disposes its previous value on assignment, only the latest subscription lives, as the existing comment says. The name `popup` hides this. It suggests a popup view or a tween, so a reader could easily try to call animation methods on it or misread why it gets reassigned. Renaming it to `popupSubscription` states what it is: the handle for the pop-in subscription.

This is a pure rename. Behaviour stays the same: the same SerialDisposable is created and assigned in the same place. I keep the comment above the field because it still fits. I need to check the rest of the class for other uses of `popup`, such as disposal in OnDestroy, and update them. The field appears to be private, so other classes probably do not touch it, but a project-wide search will confirm that. A test is not really needed; if one exists, it should check that reopening still leaves only one active pop-in subscription.